In the castle game, a dome, flat triangle or double rectangle merges with the cell directly below it whenever that cell holds the same shape type. When two separate pieces of the same type sit next to each other in a column, they wrongly merge into one. Pieces should only join with cells from their own piece, so neighbouring pieces keep their own shape and fill state.

When a DOME or FLAT_TRIANGLE element is filled, it looks up its position with getPositionOfDirectChild. If pos.y > 0 and the element at pos.y - 1 has the same type, it marks that neighbour filled and clears its own sprite. RECT_DOUBLE follows the same pattern and also sets overrideTypeSwitch on the neighbour. Type alone cannot tell one piece's second cell apart from an adjacent piece of the same kind. The elements already carry an elementGroupID, so the fix is to also require the neighbour's elementGroupID to equal this one's in both branches. Any other pairing checks in the file probably need the same look.

The castle test should pin this down. It should use a level with two domes and two double rectangles placed side by side, each pair with its own group ID. Filling that level should take five fills instead of merging across groups. The first level should still need three fills and finish as before.